The multi-solid wrapper still calls its own native pointer field directly for appending parts and building the wireframe, while sibling aggregate wrappers now go through shared base-class plumbing. Multi-solid should follow the same shared path, so the aggregate types stay consistent and easier to maintain.

The multi-solid class already uses the shared helpers for part access: GetPartAt goes through PartAt, NumParts through PartCount, and RemoveLastPart through LastPartRemoved. AppendParts and AsWireframe are the exceptions. They still dereference fmeMultiSolid_ directly, calling appendParts and getAsWireframe. The multi-surface wrapper is being moved onto a NativeGeometry accessor, and it and the composite-surface wrapper onto the part helpers, so multi-solid is the class left behind. I want both members to call NativeGeometry instead, so that every native access goes through one typed accessor. Then the field can probably be dropped or made private to the base later, though I still need to check what else reads fmeMultiSolid_, such as ReleaseNative.

AsWireframe already uses Made with a callback that fills r. Only the receiver changes, so ownership of the new multi-curve stays as it is. AppendParts keeps its copy semantics and still passes FMEOGeometryTools.NativeArg with the "AppendParts" name. A test should append one multi-solid's parts to another and check that NumParts grows while the source keeps its own parts. It should also check that AsWireframe returns a multi-curve.